The configuration repository (120) reads and sets workflow flags under names that the flag enums in Meldanix.Workflow.DatabaseFlags do not define. Examples are the life cycle, queue, MRM queue, task list task and system task settings it handles. As a result it cannot use those enums as they stand. The enums need to accept the repository's names, each tied to the bit the existing code already uses for that meaning. The few options that no code or data assigns a bit to need their own distinct bits. Existing names and values must keep working unchanged.

The flag enums in this namespace describe the bits stored for life cycles, queues, MRM queue settings and task list tasks. Each enum has its own names, a few of them already aliased, such as UnityLifeCycle, Institutional, WorkDayCoverage, RuleQueue, AutoSelectNextDocument and ApiTaskOnFoundTaskList. The configuration repository (120) knows these same bits by other names, such as LegacyUnity, Institution, WorkdayorShiftCoverage, IS_RULE_LIST, EnableAutoSelectNextDoc and OnFound. It also uses a handful of options that have no member at all. Wherever it names something these enums lack, it cannot be bound to them.

I want the enums to answer to both vocabularies without disturbing anything that uses the current names. The least invasive way is to add alias members whose values are the existing members, for example IsMRMQueue = MRMQueue and DoWfOwner = AutomaticOwnershipIfAutoFeed. I do not want to rename members: that would break every current caller and anything that stores or parses these names as text. A translation layer inside the repository is also possible, but the repository already speaks in these names, so teaching the enums the names keeps a single definition of each bit. I also keep the existing IsUnityLifeCycle alias and SupportsOwnership, with the same values.

Some mappings need care. The MRM naming is crossed: the repository's Analysis queue type is the "coding" bit and its Coding type is the "review" bit. That means IsMRMCodingQueue has to equal AnalysisMRMQueue and IsMRMReviewQueue has to equal CodingMRMQueue. I will write that down beside them so nobody "fixes" it later. IS_GENERIC in the queue flags points at that enum's UnityLifeCycle member, and IS_OBJCT_LIST points at ApprovalQueue. Those are inferences from meaning, so I will keep the comment that these are simply the names the repository reads the bits under. In the task type enum, the repository creates a Unity system task named SdkTask, which I map to GenericSystemTask.

Then there are the options that nothing gives a bit to. For life cycles these are availability for Unity and for the core-based UI. For queues they are DisableRelease, DocCount, DocFilterMode, EnableWebFilters, FolderBypass and SearchBypass. I place them from bit 32 upward so they cannot collide with any bit in the lower 32 that existing data might already use. This only works if the enums' underlying types are 64-bit. The queue flags are written with ulong values, but I still need to confirm that the life cycle enum is long-backed before using 1L << 32. I also need to check whether the database columns that persist these values hold 64 bits, or the high bits would be lost on save.

Aliases sharing a value bring one side effect. When several names share one value, ToString and Enum.GetName may return any of them. Any code that writes these flags out by name could start emitting a different spelling. It is probably worth a look for name-based serialization or logging that is compared as text. Parsing by either name is fine.

A test should pin down several things. Each alias must equal its original member, including the crossed MRM pair and the OnFound and OnNotFound task list pair. The new options must each be a single bit that overlaps no existing member of their enum. Existing members must keep their numeric values. Finally, the configuration repository should build and round-trip the flags it reads and sets.